The tests do not yet pin down that ParallelProcessing's WaitForAll returns only once every item's completion callback has run. They also do not check that it returns right away for an empty item list rather than hanging. Both cases need coverage so that a later regression cannot hang callers or let them go on before work is finished.

This test file covers EIS server-manager behaviour, but nothing in it exercises ParallelProcessing<T>, so any bugs in its completion tracking go unnoticed. With a work list, WaitForAll could return before every callback has fired. With an empty list, it could block forever, since no item ever completes to signal it. I am only adding a test here; whether ParallelProcessing itself needs fixing still has to be checked by running it against this test.

The test runs ExecuteForEach with an identity function and a callback that bumps a counter via Interlocked.Increment. I loop over two counts, 20 items and 0 items, so both the normal path and the empty path go through the same assertions. WaitForAll runs inside Task.Run and is bounded by Wait(10000), so a hang fails the test instead of stalling the run. After waiting, the counter must equal the item count. That shows WaitForAll does not return early, and that the callback fires as many times as there are items. The object is disposed in a using block.